The native sheet-list array that backs DsdEntryCollection goes by the opaque type name dqj. Its helpers are just as cryptic: tok, tol, trs, tsa, tob, toc, toa, trq, trr, trt and tru. Anyone reading the collection wrapper or the data-set code cannot tell what Add, Clear or the constructor does without tracing offsets by hand. Please give the array type and its allocate, free, insert, grow, init, destroy, assign, append and remove routines names that describe their role. The behaviour must not change, and every caller, including the managed wrappers, must compile against the new names.

Today dqj is a 32-byte opaque struct. Its lengths sit at offsets 4, 8 and 12, and the entry buffer pointer sits at 16. The helpers work on it by raw pointer arithmetic. tok allocates physical-length 8-byte entries. tol destroys a given count of entries and frees the buffer. trs inserts a copy at an index and grows through tsa when the length reaches the physical length. Around these, tob initialises the header, toc destroys it, toa is the deleting destructor that checks flag bit 0, trq assigns, trr appends, trt removes one entry, and tru removes an inclusive range. The names carry no meaning, so the doc comments and the wrapper comments lean on them awkwardly. For example, Clear's comment says "tru is never handed an end index of -1".

This is purely a rename. I call the type DsdEntryArray and prefix each routine with DsdEntryArray plus its verb: Allocate, Free, InsertAt, SetPhysicalLength, Init, Destroy, DeletingDestroy, Assign, Append, RemoveAt and RemoveSubArray. I keep them as Module1 statics and do not make them struct methods. The pointer-offset style matches the rest of the module, and moving them would add churn with no benefit. The bodies, the offsets and the max-with-1 grow rule stay exactly as they are.

Other files need the same rename: the struct declaration, DsdEntryCollection (DeleteUnmanagedObject, GetImpObj, the constructor, CopyFromUnmanagedObject, Add, Clear, Insert), GetDsdEntryCollection in the data wrapper, and the comments that name the old identifiers. I also still need to check for any remaining references to dqj or the old names elsewhere. The build is the main check. A test should still confirm that Add returns the new last index, that Clear on an empty list is a no-op, and that a copied collection matches its source.